PacketEvent explicitly initializes its lazily built parser fields (infostate__, info2__, info16__ and the others) to null. In C# that repeats what the runtime already does, and code-analysis tools flag it. The class should declare these fields without the redundant initializers so it builds cleanly, with no change in behaviour.

PacketEvent holds seven reference-typed fields, from infostate__ to info16__, and each one is explicitly set to null. In C# fields already start out null, so these initializers are redundant. They probably trip a code-analysis rule about redundant default initialization, and each one adds a constructor-time assignment. The doc comment after the fields says a flag is set only after the matching parser is built, and the getters test it. So the fields' starting value matters only as "not yet built", and the implicit default gives exactly that.

I'm removing only the "= null" and keeping the names, types and order, so nothing that reads these fields needs to change. I'm not making them nullable-annotated or Lazy<T>, because that would reach into the getters and the flag logic. A test only needs to confirm that a fresh PacketEvent still reports each sub-event as unbuilt before parsing and builds it on demand as before.